The workspace view code is hard to follow. Filter category nodes in the tree carry bare numbers as their tags, so a reader cannot tell which category a node stands for without hunting for the matching values elsewhere. Several local names and parameters are misleading: a variable called "selected" actually holds the root node, and tree-copy parameters are just numbered. A few expressions are needlessly roundabout. I want this code readable and self-describing so later fixes to filtering and tree handling are safer, with no change at all in what users see or how the view behaves.

Right now the "Undeclared elements" subnode is created with Tag = 1 and the "Other errors" subnode with Tag = 4. Those integers are category indexes that the filter logic reads back: elsewhere a loop casts node.Tag to int and hands it to ScmHelperFilter.Instance.IsActive to decide the icon colour. Nothing at the creation site says what 1 or 4 mean, so a mistake there would silently attach a node to the wrong filter category.

My plan is to tag those nodes with named values on ScmHelperFilter, UndeclaredElements and PotentialErrors, instead of literals. Keeping the names on the filter class puts them next to IsActive, which is the code that interprets the index, rather than scattering another set of constants in the view. Two things need checking before I rely on this: the constants must equal the old 1 and 4 exactly, and the Tag must still unbox cleanly with an (int) cast, so they should be plain int constants rather than something that boxes to a different type. If either is off, the icon-colour loop either marks the wrong category or throws on the cast.

The rest is local cleanup with no behavioural effect. In the handler that checks the tree before acting, the variable named tnSelected is really treeView1.Nodes[0], the root, so I rename it rootNode; the null and empty-children checks and the messages stay the same. The change-set dialog result is only compared once against DialogResult.OK, so the temporary ibResult can go and ShowDialog can be compared inline. The SynchroBtn.Enabled assignment uses a "? true : false" on an expression that is already a bool, so I drop the ternary; the value is the same, and the following code that removes or re-adds _synchroNode depending on Enabled is untouched.

CopyTreeNodes takes treeview1 and treeview2, which says nothing about direction. I rename them sourceTree and targetTree and update the XML doc comments to say that nodes are read from the first and cloned into the second. Since the method is public, I still need to look for callers that pass these by name; positional callers are unaffected. The trace output and the clone-copy-expand loop keep their current behaviour.

The same kind of renaming goes through the related files in this view: a workspace object named fileunique, a parent node called tn0, an item called obji, paths whose names contradict what they hold (a "relativePath" that is actually combined into a full path, a "localPath" that carries the parent's change-set tag), and fully qualified names such as System.Exception or System.IO.Path where a using already covers them. None of those should alter control flow either, and I keep the existing comments that explain null handling around GetDirectoryName and the parent Tag.

For testing, the thing worth pinning down is that behaviour is unchanged. A test building the check tree should assert that the undeclared-elements and other-errors nodes carry the same integer tags as before and that toggling those filter categories still flips their icons. CopyTreeNodes should still copy and expand nodes from source into target under a given filter, and the synchro button should be enabled exactly when the WsNosync flag is clear.